Clean up small code-quality leftovers in the ViewModels command code. Several spots pop a command or can-execute delegate off a stack and end the statement with a stray extra semicolon. It is harmless, but it is noise that analyzers flag and that distracts reviewers. The code should read cleanly.

Three branches pop from a stack and each has a doubled semicolon: two where `_command` is taken from `_executeStack`, and one where `_canExecute` is taken from `_canExecuteStack`. In each case the extra semicolon is an empty statement. It compiles and does nothing, so removing it cannot change behaviour. The check `Count > 0` and the else branches stay as they are. I only strip the trailing empty statement, and I leave the restore logic alone even though its shape might invite a rewrite.

This fits a wider tidy-up in the same area. A dead reassignment of `cmd` to `AdapterCommands.CheckableCommand` is going away. `String.Format` calls that have no arguments become plain string literals. A cast of `eventArgs` to `EDMessageEventArgs` is replaced by the already-typed `args`. Since nothing observable changes, no new test is needed. Existing tests of push and pop on the command stacks should keep passing unchanged.